When Sollavik throws a new charged board while earlier boards are still in flight, the projectile pool has to grow during play. Doing that currently logs errors. Throwing boards in quick succession should work cleanly, and a test should confirm that no errors are logged.

The current test does one charged throw, waits three seconds, and then checks the enemy's HP, the hero's return to Waiting, and that the board is deactivated. It never throws a second board while the first one is still active, so the pool-growth path goes untested. When the pool expands at runtime, a new object is probably created whose wrapper has no transformComponent yet. The transform getter on that wrapper then dereferences null and logs an error. I'll make the getter return null when transformComponent is null rather than throw. I'm not forcing initialisation order elsewhere, because the getter is where the failure shows up. Whether callers handle a null transform still needs a look.

In the test I'll record the enemy's HP straight after the first hit. I do this because the later throws can damage the enemy again, which would break the existing enemy.hp - 2f check. Then I'll issue three "hold 0.8 0.5 0.6" throws followed by "wait 3", all inside Play.Capture, and assert that the captured errors string is empty. The existing state and deactivation asserts stay as they are.